The bootup directive that checks device identity uses the stock default vendor, product and revision, even when the user has saved different values for them. The device type check already uses the user's current value, so the other three fields behave inconsistently. The expected vendor, product and revision should follow the saved current values, falling back to the defaults only when no current value is set.

In the loop that fills stDeviceInfoBootupDirective, indices 1 to 3 map to dwExpectedVendor, dwExpectedProduct and dwExpectedRevision. When m_aryCheckIdentity[i] is set, each takes m_aryDefaultIdentity[i]; otherwise it gets 0. The existing comment says this deliberately differs from the device type handled earlier, which takes the current value. As a result, a user who edits the vendor, product or revision in the configuration gets a directive that still expects the factory identity. That makes the edit pointless.

I want each of the three cases to use m_aryCurrentIdentity[i] when the check flag is set. When the current value is 0, which is probably what gets stored for a field that was unchecked at save time, it should fall back to m_aryDefaultIdentity[i]. Without that fallback, ticking the check later would emit an expected value of 0, and 0 already means "don't check". An unchecked field keeps producing 0, and the default branch stays unreachable because i never exceeds 3 here. The comment needs rewriting to describe the new rule. A test should cover three cases for each field: a nonzero current value that differs from the default is emitted; a zero current value yields the default; an unchecked field yields 0. Whether any other code relies on the old default-only behaviour still needs a look.